A few handlers copy a value into a throwaway local before using it once. UpdateModel_PropertyChanged and DeviceStatusModel_PropertyChanged copy e.PropertyName, and RefreshManualZoneList stores a result in a second variable. This adds noise without meaning. Tidy these spots so they read directly, with behaviour unchanged.

UpdateModel_PropertyChanged and DeviceStatusModel_PropertyChanged each copy e.PropertyName into a local string propertyName, and the only thing that reads it is the switch right after. In RefreshManualZoneList the awaited result of App.Database.GetItemsAsync() goes into n and is then copied into items, and n is used nowhere else. None of these locals adds a name that explains anything or guards against a second evaluation. PropertyName is a plain property read, and the await happens exactly once either way.

So I switch directly on e.PropertyName and assign the awaited result straight to items. Case labels, branch bodies and the collection-replacement logic stay as they are. This is a pure readability cleanup. The existing behaviour, how each property name is dispatched and how the manual zone list refreshes, should stay identical. There is no new behaviour to pin down with a test, so the existing tests for those handlers and for the refresh should be enough.